The job tests check the coin drop on ticks two and four only for the creature unlocked through "shark1", so the one unlocked through "shark2" is never checked. The alien egg test also never confirms that no rubies arrive early. Both gaps should be covered.

Today TigerDropsCoinsOnTicksTwoAndFour is a single fact. It sets "shark1", starts the game, finds the object named "1", and checks the coin totals over time, starting with 10 coins after 1.2 seconds. The setup already depends on just one number, so I will make it a theory over species 1 and 2. The pref key and the object name are built from that parameter, and the expected coin values stay as they are. Copying the test for species 2 would only duplicate it. I keep the test name, even though it is unclear whether species 2 is also a tiger. If species 2 drops coins on a different schedule, the shared assertions will fail, and that is what I want them to catch.

The egg test in bgAlien1Screen waits 1.5 seconds after eggBtnClick and then asks NextDrop for the next ruby amounts. It never checks how long the first drop takes. I will wait 9.5 seconds and assert that Rubies is still 0 before expecting 1, then 10, and the label "11". Early drops then fail the test. The 9.5-second wait probably falls just before the intended first drop, but I still need to confirm that the timer really starts at the button click.